The CSV export writes malformed output when a value contains double quotes or commas. In enclosed mode a value such as a,"b" is wrapped in quotes, but the inner quotes are not doubled, so the field breaks. When enclosure is off, a value containing a comma is written bare and splits into two columns. Exported files should follow standard CSV quoting so any reader can parse them back correctly.

Right now the export builds each row by concatenation. The header and string columns (and everything when Enclose() is 2) get a literal quote on each side of dr[I]. Other columns, and everything when Enclose() is 0, are appended as dr[I] + "" with no handling at all. So embedded quotes are never escaped, and in the unquoted paths a comma, quote or line break inside a value corrupts the row. I want one small helper that takes the text and a flag saying whether it must be enclosed. It doubles any inner quotes and encloses the field when forced, or when the text contains a comma, quote, CR or LF. I'd rather route the column-name header and all four value branches through it than patch each branch's string building separately, because those branches already drift apart. Nulls stay empty, because DBNull + "" yields an empty string with no special characters.

The tests need a value that exercises both problems. I'll change the second row's name to a,"b". Now the enclosed console test expects 2,"a,""b""", with a trailing empty price. The Shift_JIS file test, which is the unenclosed path, should show that the same value gets quoted and escaped even though ordinary values like 日本語 and 2.5 stay bare.